The "select all" header checkbox of a content group does not track its items. When a user checks or unchecks items one at a time, the group's header stays stale, even once every item in the group is checked. The header should follow the items automatically.

The group-update routine looks for the group named after the item by comparing the CollectionViewGroup's Name with the group name. The comparison is `==` against a cast to object, so it checks reference identity, not value. A group name built separately is an equal string but a different instance, so the match probably fails and the header never refreshes. I'll switch to Equals, which compares strings by value and is null-tolerant. The other route, interning strings or casting Name to string, is more fragile.

The second problem is that the IsItemChecked setter updates TotCheckedItemCount and raises the property change, but it never asks the group header to recompute. I'll call SetSelectAllCheckboxStatus(this) right after OnPropertyChanged. I still need to check that setting the header from that routine does not write back into the item setters and cause a loop. A test should check one item at a time, confirm the header turns checked only after the last item is checked, and unchecks when any item is cleared.